WorldData writes and reads its seed with a bare 0U as the default, so what "no seed" means is only implied by a literal. That meaning should be stated explicitly, in line with the project's move away from magic numbers, so the default matches whatever value the seeding code treats as invalid.

Right now WorldData serializes "seed" with a default of 0U on both the write and the read path. That 0 is a magic number standing for "no valid seed". If RandomSeed's idea of an invalid seed ever changes, the save format would quietly drift from it. The sibling work elsewhere replaces literal indices and array sizes with enum-based values like PowerupType.Count, NutType.Count and UpgradeType members. So the natural fix here is to reference RandomSeed.InvalidSeed, which probably already equals 0U. I'm not adding a new constant inside WorldData.

Both KeyValue calls have to use the same default, or an omitted key would read back differently from how it was written. I still need to check that InvalidSeed is a uint, so the generic KeyValue overload resolves the same way. I also need to check that it is actually 0, because otherwise older saves that omitted the seed would load with a different value. A round-trip test should pin this down: an unseeded WorldData writes no "seed" key and reads back as InvalidSeed.